In FrmOutputDisplay, the static flag that records whether the current report has a saved filter is named `vy`. The string holding the report name passed to the constructor is named `vv`. Neither name says what it holds. Please give both descriptive names so the report-loading code and the user control that reads the flag are easier to follow, with no change in behaviour.

`FrmOutputDisplay.vy` is an internal static bool. Each data-loading branch sets it from `GetFilterQuery(Valuestore.ReportId)`: false when the query is null or empty, true otherwise. This user control reads it in three places to decide whether to show `pYXsvZ`. In the no-rows branch with export visible it also disables `kesz7Z`, and in another branch it enables `kesz7Z`. The instance string `vv` holds the constructor's report name and picks the response-time path and its table names.

The fix is a pure rename: `vy` becomes `hasSavedFilter` and `vv` becomes `reportName`. Every reader and writer has to follow, which means the three checks in this control, the assignments in the loading branches, the comparisons in the form and in its table-name helper, and the doc comment that says both names are kept as they are. Because the flag is internal static, I still need to search the project for other references. I'm leaving the control's own unclear names such as `pYXsvZ` and `kesz7Z` alone to keep this narrow. A test should confirm that `pYXsvZ` visibility and `kesz7Z` enablement still follow whether the saved filter query is empty.